In the DCD communicator, the commands that clear users, clear access-point users and update users set their site number through an explicit cast of the controller's configured address. Other spots in the communicator already assign that address directly. The redundant casts add noise, and they could silently truncate a value if the types ever drift. The assignments should rely on the declared types, with unchanged behaviour.

Today the two `Clear` overloads and the `SITEDUPDATEUSER` construction set `wSiteNumber` to `(ushort)controllerObject.Config.Address`. Elsewhere in the communicator, for example in the `DEVICEEVENTS` and `SENDACCESSPOINTRELAYS` setup for doors, `wSiteNumber` already takes `controllerObject.Config.Address` with no cast. So the address is probably already typed to match. The cast is then a no-op, but it is worse than noise. If `Address` were ever widened, the explicit conversion would quietly drop high bits instead of failing to compile. Removing it lets the compiler enforce the match. I would rather do that than keep the casts "for safety", because the cast is exactly what hides a mismatch.

The same cleanup belongs in the sibling files: `RemoteUnlock`, `SetOverride`, the relay clearing for removed floors, the status decoding that uses `GetSite`, and the door relay fields and `Clone()` results that are already typed. I still need to confirm each source type really matches its target, since any mismatch will now surface as a build error rather than a truncation. Behaviour should not change. A test should pin down that the clear and update commands carry the configured site address unchanged in `wSiteNumber`, and that `bDeviceNumber` still comes from `iAccess2Millennium`.